The spider web built at play time is missing its outermost ring: the first point that exists is "point_8" at radius 8.5, not "point_0" at radius 10. Separately, the web's break-free sound should play only when the fly actually breaks free, never during the earlier pulls. Both make the web look and sound wrong in play.

Right now MakeSpiderWeb ends up with 8 * 5 + 1 = 41 children. The first child is named "point_8" and sits at magnitude 8.5, and the ninth sits at 7. Rings step inward by 1.5 and have 8 points each. So the ring at radius 10, which would be point_0 to point_7, is never made. This is probably an off-by-one in the ring loop, or in the ring count, so the generation starts one ring too far in. I want to fix where the rings are produced rather than shift the radii. That keeps the names and positions consistent, giving 8 * 6 + 1 = 49 children, with point_0 at 10 and point_8 at 8.5. The final centre child should stay the only non-kinematic one. Any joints or links that connect neighbouring rings probably need checking so the new outer ring is wired in too.

For the sound, the break-free test pulls the bone three times. After each 1.1 s wait I'll assert that the audioBreakFree source is not playing. That pins down that the clip only fires when the fly truly breaks free, not on intermediate tugs. The web test should pin the child count, the first name and both radii, so the missing ring can't quietly return.